In MyDataGrid's postback handling, the AddFilter and DeleteFilter branches still copy DbTable into sDbTable before working on the session filter string. That copy serves no purpose there, and it touches state the filter logic should leave alone. Filtering should work without it.

When the event argument is "AddFilter", the handler first assigns sDbTable = DbTable; when it matches "DeleteFilter#*", it makes that assignment right after reading iFilterLen. It then rebuilds m_sFilters from Page.Session(FiltersSessionKey), trims trailing "~" and counts the filters. Nothing I can see in these branches reads sDbTable afterwards. The filter logic works on the session string and the m_ fields. So the assignment is probably a leftover from when the filter code needed the table name locally. If sDbTable is a field rather than a local, the write also changes state that other code may read. I still need to check where sDbTable is declared and who reads it.

My plan is to delete the two assignments outright rather than move them or replace them with a DbTable lookup, because neither branch needs the value. Before doing that I'll search the rest of the class for sDbTable reads that might have depended on these writes. If any exist, they should use DbTable directly. A test should show that adding a filter and deleting the leftmost or a later filter still yield the same m_sFilters and m_iFiltersCount as before.